The sorting helper that search results and several other parts of the program rely on lives under a class name that is an unreadable jumble of letters. Anyone reading the call sites, such as the search result ordering by number, column, row or location, cannot tell what that class is for. Please give the class a meaningful name, RecordSort, which callers will have to use. Update every caller across the project so it builds. Sorting behaviour must not change: results should come out in exactly the same order as today.

In this search code, four branches order the result list the same way. Each fills an int array with a key from every result: the number, `SuchWortCol`, `SuchWortRow` or `SuchWortZeileOderSpalte`. Each tracks the largest key in `iMax` and calls `BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND` with the array and `iMax + 1`. The returned index array then goes to `ApplyOrder`. From the comment above the first call, the second argument is the size of the value range, so keys must be non-negative. That method, and its siblings used elsewhere, sit on the class `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF`. Its name says nothing about its purpose, and that is the whole problem: the code works, but no one can read it.

I'm renaming the class to `RecordSort` and keeping the namespace. I considered a `using` alias in each consuming file, or a thin wrapper class with a readable name that forwards to the old one. Both leave the unclear name as the real definition and add a second name for the same thing. Renaming the class itself and fixing every reference is cleaner, and the compiler will flag any call site I miss. I'm not renaming the methods here. `BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND`, `LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK`, `LCGKIIFIFLILMDEPPNLPOPCFGJEMDHGKJOFP` and `OMCANBPCCGDDGCNAPAELLHHILGHJADLNDHJF` stay as they are, to keep this step purely mechanical. They can be cleaned up separately.

In this file each call keeps the same method and the same arguments, so nothing about bounds changes. An empty list still passes a range of 1, and duplicate keys still sort the same way. Other files call into the same class and need the same fix. These include the symbol-type and record-count sorts, the domain key merge, the large-partition sort used past one million entries, and the column-order sorts. At least one file refers to the class without the namespace prefix, so its `using` directives need a look too. I should also search for any reflection or string-based references to the old name, which the compiler would not catch.

Since this is a rename with no logic change, a clean build is the main check. Beyond that, a test should pin down the result order for each of the four search sort modes on a small fixed input. It should cover repeated keys and an empty list, and the order should be identical before and after.